The export progress window is shown on its own thread, but it is closed from the export code's thread and never disposed. Closing should happen on the thread that owns the window, and the form should be released once it is dismissed, so cross-thread errors and leaked window handles go away.

Right now ShowProc builds an ExportProgressWindow on a worker thread and runs ShowDialog there. The close path just calls _instance.Close() from whichever thread triggers it. That thread is probably the export thread and not the one that created the form. WinForms controls have thread affinity, so that call is a cross-thread operation. Also, a form shown with ShowDialog is not disposed when it closes, so each export leaves a form and its handle behind. The fix for closing is to marshal it with _instance.Invoke(new MethodInvoker(_instance.Close)). Invoke waits, so the form is closed before _instance is cleared.

For disposal, I keep the new window in a local variable in ShowProc. I call Dispose after ShowDialog returns, because that happens on the creating thread. Using the local matters because the close path sets _instance to null at about the same time. Invoke would still fail if the handle were not yet created or already gone, and that case probably needs a look. Other dialogs shown with ShowDialog get the same Dispose treatment. A test should check that starting and then closing an export raises no cross-thread exception and leaves the window disposed.